In the slot interaction logic, the action used to pull an item from a world slot into the player's inventory is held in a variable named `discardAction`. It is not a discard. It is the take path, and the comment beside it and the "Take …" prompt it produces both say so. The misleading name makes the take, swap and backup-destination logic harder to follow and easy to misread. The code should name that action for what it does, with behaviour left exactly as it is. A redundant pair of parentheses in the disallow check should also be cleaned up.

Right now the code clones `action` and sets `destExpectedItem` to `ContainerManager.SPECIALITEM_ANYOPEN`. It registers backup destinations on the clone through `pinv.AddBackupDestinations`, so a take can fall back to any open player slot. Later it sets `sourceAmt`, which is capped to 1 under Shift, and validates the clone with `ValidateAction(..., true)`. If the source count actually drops, it returns the clone with the prompt "Take {name}". Every use of the clone is a take, yet it is called `discardAction`. Anyone reading it would expect it to destroy or drop the item. I'm renaming it to `takeAction` so the name matches the comment and the returned label.

The rename touches only a local variable inside this method, so nothing outside the file depends on it. I still need to check every reference in the method, including any in branches I'm not editing, so that none keeps the old name and breaks the build. I'm choosing a plain rename over restructuring the take branch because the logic is fine and only the name misleads.

Separately, `((pCont?.DisallowItem(pIx, item)) ?? true)` carries an extra pair of parentheses. Dropping them does not change evaluation: the null-conditional call still yields a nullable bool, and `?? true` still applies to it, so a missing container still refuses the swap. An existing test, if there is one, should still pass and confirm two things. First, taking with Shift still moves at most one item and offers "Take" when the destination accepts it. Second, a null player container still blocks the drag-swap.